Framed data sent to and received from the LED controller is escaped and unescaped wrongly in two ways. When a frame is unescaped, escape sequences are also matched across byte boundaries, so ordinary bytes such as 0A 60 1x get altered. When a frame is escaped, the first and last bytes inside the start and end tags are never escaped. Both errors corrupt frames.

Unescaping should only ever act on whole bytes. Escaping should cover every byte between the start tag and end tag. Both must work the same way in each place the framing logic exists.

The unescape step turns the byte buffer into a hex string and then calls Replace four times with chkHex through chkHex4. Replace matches at any character offset, so a match can start on an odd nibble and take half of one byte and half of the next. The four calls also run one after another on output that has already been rewritten, so a sequence produced by one call could probably be matched again by a later call. I plan to walk the string two characters at a time. At each step I compare the next four characters with each escape pair. On a match I emit the unescaped byte and skip the second byte. Otherwise I copy the current byte as it is. Near the end there are fewer than four characters left, so the pair is empty and the last byte is copied unchanged. The other copy of this routine in the project needs the same loop and an updated comment.

In ConvertData, the inner slice convertdata is passed to CheckSensorSendDataConnotation. That routine skips its own first and last byte, so the outermost middle bytes never get escaped. I could stop the routine from skipping its edges, but other callers probably depend on that behaviour, so I leave it alone. Instead I pass the whole frame to it. Then I copy its output from index 1 for length minus 2 between the start tag and end tag, and set newlen to the length of newdata. This assumes the routine keeps its edge bytes at position 0 and at the last position, which I still need to confirm. After this, convertdata is no longer read. Frames shorter than 2 bytes still return an empty array.

Tests should check these cases. The bytes 0A 60 1x come through unescaping unchanged. Each real escape pair becomes its single byte. A reserved byte right next to either tag is escaped. Escaping a frame and then unescaping it gives back the original frame.